Importing contacts from an Excel sheet goes wrong when a name or a note contains a comma, for example "Rezaei, Ali" or "friend, neighbour". The text is broken at the comma, and every contact after that row gets the wrong name and note, because the columns no longer line up with the phone numbers. A comma in a name or note should be kept as written, and each imported row should keep its own name and description. The spreadsheet connection should also be released once reading is done.

Right now the reader loop adds one entry to each of the "...Base" strings (numbersBase, namesBase, descriptionsBase, birthdaysBase, marriagesBase) for every accepted row, each ending in a comma. After the loop, each string has its last character cut off with Substring and is split on ','. The code relies on index i meaning the same row in every array. A comma inside column 0 (name) or column 2 (description) adds an extra element, so names or descriptions gets longer than numbers and every later row points at the wrong data.

Quoting or escaping commas would mean writing a real parser. Switching every column to lists would be a larger refactor of code that also fills birthdays, marriages and conSms. I'd rather end name and note entries with '\u001f', the unit separator, which spreadsheet text almost never contains, and split those two strings on it. Numbers, birthdays and marriages don't hold free text, so they keep the comma. Trimming one trailing character still works because each string still ends in exactly one terminator. The null check on numbersBase still guards the case where no row was accepted. While I'm here, I'll close the reader and the connection and dispose the command after the loop, since that isn't happening today as far as I can tell.

A test should import a sheet with a commaed name and a commaed note next to a plain row. It should then check that the server stores exactly those rows, with names and details intact and each paired with the right row, for example "Rezaei, Ali" / "friend, neighbour" followed by "Sara" with an empty note. An empty note is a good edge case, because the split has to keep an empty element.